The title/login task no longer lines up with the network task. The network task routes the login-phase packets (map login, entry world, account login) to the title task under the shared ProtocolID table, and takes connect and disconnect requests as message-handle constants. The title task still compares against an older protocol-ID table, posts message IDs by casting an enum, and imports UI and effect namespaces it does not use, so the login flow neither builds nor matches. Login should work end to end again. Callers should also be able to request a connection with just a server ID and account.

Right now the title task's message handler unpacks a ProtocolBase and branches on its ID by comparing against ProtocolIDGameClientGameServer.M2C_MapLogin, A2C_EntryWorld and A2C_Login. When it needs to drop or open a connection, it posts to TaskType.NetworkTask with an int cast of NetworkTask.NetworkTaskMessageID.DISCONNECT or CONNECT_MAPSERVER. The network task's dispatch switch now forwards ProtocolID.M2C_MapLogin, ProtocolID.A2C_EntryWorld and ProtocolID.A2C_Login to TaskType.TitleTask under NetworkTask.MessageHandle_Connect. Its message IDs are plain int constants such as MessageHandle_Disconnect. The two sides must agree on these names. If the title task keys off a different table, the forwarded packets simply match no branch and login stalls with no error.

The fix is to compare against the same ProtocolID constants the dispatcher switches on. For the two outgoing requests, I use the constants the network task exposes: MessageHandle_Disconnect for both disconnect paths, and its reconnect handle for the map-server connect. I considered keeping a local enum and casting it, as the code does today, but that is exactly what drifted. Referring to the network task's own constants means any future rename breaks at build time rather than at runtime. The GameUI, TELRELIN.GameUI and TELRELIN.Effect usings go too. Nothing in the file probably needs them, and they tie it to namespaces that may be moving.

On the connect path I keep the MessageObject_ConnectServer payload with the IP, port and 10f timeout unchanged. I still need to check that the network task's reconnect handler casts its Param to that type. If it expects something else, the map connect fails quietly. In both the disconnect-before-connect path and the failed-map-login path, m_lateUpdateHandler must still be cleared right after posting the disconnect. That keeps the idle handler from reacting to DisConnected and opening the title window a second time. That ordering stays as it is.

send_C2A_RequestConnect gets empty-string defaults for pPW, pTime and pTicket, so a caller can pass only the server ID and account. Those values are still stored into m_pPW and the matching fields. I need to look at whatever builds the request packet from them and confirm that empty strings are acceptable there, not a sign of a bad call. Other callers across the project that use the old message IDs or protocol table probably need the same update.

A test should pin down three things. First, an M2C_MapLogin, A2C_EntryWorld or A2C_Login packet pushed through the network task's dispatch lands in the matching receive_ handler of the title task. Second, a failed map login posts the disconnect handle, leaves m_lateUpdateHandler null and shows the title window exactly once. Third, the map-server connect request carries the stored IP and port.